A sweep mesh whose selection is the whole part, with no source surfaces picked and no sweep blocks defined, currently fails. It stops with an error saying the source surfaces of the part need to be selected. Users who just want a part swept into hexahedra, such as a box, two boxes fragmented together, or an L-shaped extrusion, should be able to select the part and have the sweep directions found for them. When some volume of the part cannot be swept, the mesher should refuse with an error that names that volume instead of failing inside gmsh.

Today WriteSweepMesh handles two cases. If the item has blocks, it uses their source, side and target tags. If it has none, it collects the surfaces in the item's CreationIds that belong to this part and treats them as the source of a single block. When that set is empty it throws a CaeException before gmsh is even opened. A part selected as a whole yields no surface ids, so it always ends at that exception. The need is to add a third case in which the sweep blocks are detected.

Detection needs the gmsh model, because the volumes, the surface-to-edge adjacencies and the geometry only exist once the session is running. So I drop the early throw and move the decision inside the session. It goes just after surfaceIdEdgeIds is filled, and it runs only when there are no blocks and the source set is empty. The new detector takes that dictionary and returns SweepBlocks plus the ids of the volumes it could not give a candidate. The alternative is to run the old one-block path with some guessed source, but that would handle only a single volume. The fragmented two-box part needs a consistent direction for each cell, which is what the lp_solve choice provides. Once blocks are found I reuse the existing GetSweepBlocks path by making the item look like it has blocks.

I must not change the user's item. The detected blocks are specific to this part, and writing them into the shared SweepMesh would stick them onto the feature for later runs. So I build a new SweepMesh with the same name, CopyFrom the original, call CopyToSweepMesh with the detected blocks, and use that copy locally. Setting hasBlocks to true sends the code down the block path.

For edge cases, the detector returns null when there are no volumes. If any volume is unswept I refuse the whole part. A partly swept part leaves quads on the shared surface, Gmsh 4.8 builds invalid pyramids on them, and then it fails natively when the session ends, which is worse than a clear error. The message names the unswept volume ids when there are any, and otherwise says "a volume". The tests should pin down four cases: a single box meshes to LinearHexaElement only, two fragmented boxes both get hexahedra on each side of x = 2, the L-shape is swept between its planar L faces (every element spans two z levels), and a cell the sweep cannot reach gives the refusal.